The namespace for the Modbus slave configuration actions in the VM600 Mpc4g2 system manager client has a truncated name, `ModbusSla`, which is hard to read and does not match its siblings such as `RestartDeviceConfiguration`. It should be renamed to `ModbusSlaveConfiguration`, and every file that uses it should still compile.

This file imports the action namespaces under `ch.AlraBex.Lantaria.Client.SystemManager.Vm600.Mpc4g2.Common.Actions`. Most of them have full descriptive names, like `RestartSensorConfiguration` and `RestartTripMultiply`, but the Modbus one stops at `ModbusSla`. The namespace itself is declared elsewhere, so renaming it there breaks this using directive until it points at the new name. I keep the real name `ModbusSlaveConfiguration` rather than adding an alias here, so the declaration and every consumer spell it the same way.

The using line has to change along with the namespace declaration in the action files. Every other file that imports or fully qualifies the old namespace needs a project-wide search, and that probably includes XAML or reflection-based lookups that name the namespace as a string. The compiler catches code references but not string ones, so a build plus whatever tests resolve the Modbus slave action by type or name should confirm it still resolves.